Several local variables in the eicFOD reader code have names that don't match what they hold, which makes the code harder to read and review. The field import/export stream and its AB lines use cryptic names. The IfoSummaryLoader3 cast is called plain "summary" even though it is a loader. The chemical-type lookup still uses fertilizer-style names. The goal is names that say what each variable is, so maintainers aren't misled. Behaviour must stay exactly the same: the same guidance entries, the same per-file reads, and the same chemical type map.

Right now, the guidance export takes `stream`, casts it with `as` to IFieldImportExportStream and stores it in `fieldISidStream`. It then loops over its ABLines using `ablin`, over its CircleTracks, and over the optional CurvedTrackLine. Each item is XML-serialized into an eicGuidance tagged with the field's ID. The "ISid" fragment in that name doesn't describe anything I can tie to the type. `ablin` reads like a typo next to `circle` and `cur`. None of this is wrong at runtime, but a reader has to stop and decode it.

The setup-reading loop casts `summaryLoader` to IfoSummaryLoader3 and stores the result in `summary`. The comment just above explains that loaders without that interface give null, and that this null is what each ReadSetupIntoLoader call receives. Calling the variable `summary` hides the fact that it is the same loader viewed through a narrower interface, possibly null. I'll name it `summaryLoader3` so the link to `summaryLoader` and to the interface is obvious, and the existing comment reads naturally against it. In the chemical parsing, the list of "ChemicalType" nodes is called `fertTypeList`, with loop variable `ft`. That is almost certainly carried over from the fertilizer parser. A future edit could easily go wrong because of it, so `chemTypeList` and `ct` fit better.

The reason for all of this is naming, not logic. I'm keeping the change to renames only. The code does suggest bigger cleanups. The three guidance blocks repeat the same serialize-and-wrap steps, and each declares a `name` local that is never used. Folding those into a helper would be reasonable, but it would mix a behaviour-neutral rename with a structural change and make review harder. I'd rather land the names first and leave any refactor for its own change.

Each rename has to cover every use in its scope. That means the ABLines, CircleTracks and CurvedTrackLine accesses, the `Field.ID` argument in all three eicGuidance constructions, both `XML_ValueFromAttribute` calls for "erid" and "name", and the ReadSetupIntoLoader argument. The new names can't collide with anything already in those scopes. `summaryLoader3` is distinct from `summaryLoader`, and the `name` locals stay scoped to their own blocks. String literals such as "IABLine", "ICircleTrack", "ICurvedTrackLine" and the tag names must not change, because they are data, not identifiers.

The same cleanup applies to sibling code in this namespace. In the reader factory, `read` becomes `reader`, while the first-key-wins behaviour is kept. In the export path, the property fetched from "Firmware" is currently named `oProfile` and the one from "Profile" is named `oConfiguration`. That pairing is actively misleading. Renaming them to `oFirmware` and `oProfile` has to keep the GS3 check on the firmware value, the profile value passed to GS3RCDResourcesExport, and the firmware value in the exception message. The redundant `(double)` cast on the grid-size literal 30.0 can go at the same time, since the literal is already a double.

For verification, the code must compile, and existing tests should pass without modification. A test for the guidance export should confirm that a field stream with AB lines, circle tracks and a curved track line yields the same eicGuidance entries, with the same type strings and field IDs. A test for chemical parsing should confirm that the GUID-to-name map built from ChemicalType nodes is unchanged. The setup read should still stop at the first file that fails and still pass null for loaders without IfoSummaryLoader3.